When a saved settings section has no DomainOutLine pen, loading it leaves the domain outline pen null. The default gray outline is lost, even though showDomain_outline defaults to true. Loading should fall back to a gray outline pen, so drawing the outline keeps working.

Right now ReadIniFile calls fi.ReadPen(Section, "DomainOutLine", null). When the key is absent, that null overwrites the gray pen the field initializer set up. The existing comment even admits this. showDomain_outline still defaults to true, so any drawing code that uses DomainOutLine probably either fails on a null pen or skips the outline. The cause is simply passing null as the default. The simplest fix is to coalesce the result with a new gray pen of width 1, matching the initializer. Reading into a temporary and keeping the existing field would also work, but coalescing is clearer and doesn't depend on the field's state before the read.

The same pattern exists in another class's ReadIniFile, so I'll fix it there too with a gray pen. I'll also update the comment here. A test should load a section without DomainOutLine and assert the pen is non-null and gray. It should also check that a stored pen still round-trips unchanged.